The step editor in the method list view has several faults. When a step's format text begins with a placeholder, every label appears one slot to the left of the argument it belongs to. A format string with an unmatched '{' is not handled cleanly. Edits to text arguments pass the length check but are never saved into the step. Removed controls, labels included, and the graphics objects used to paint row backgrounds are not released. Labels should sit beside their own arguments, valid text edits should persist, and these UI resources should be freed.

Today the label parser walks the format string and keeps only the trimmed, non-empty text between "{...}" placeholders, plus any trailing text. Blank text produces no entry at all. The layout loop pairs label i with argument i through addLabelCtrlFromLblArray, so a step such as "{0} to {1}" yields ["to"]. That puts "to" in front of argument 0 instead of argument 1. The existing comment in the layout loop even describes this shift. The cause is the dropped blank slot, not the layout, so I fix the parser.

For a blank piece before a placeholder, I add a null entry to the list instead of skipping it. That keeps the list index equal to the argument index. "{0} to {1}" becomes [null, "to"], while "Ramp {0} to {1} C" still gives ["Ramp", "to", "C"] because none of its pieces are blank. I could instead add an empty TAStringSet, but that would create an empty label control for every leading placeholder. A null entry lets the label code skip the slot. I still need to check that addLabelCtrlFromLblArray, and anything else that reads these lists, handles null entries without throwing. The same parser exists as getLabelsFromFormatString in another file, and it gets the identical change so both places split strings the same way.

While in the parser, I also handle the unmatched '{'. The comment says the remaining text is dropped. But with IndexOf('}') returning -1, Substring(i + 1) is Substring(0), which looks like it hands back the whole string, so the loop would not advance. When no closing brace is found, I set the string to empty so the loop ends and the rest really is discarded. The comment then matches the behaviour.

In the validation path for TAStringSet tags, only the text length is checked against the allowed range, and txt.Text is never stored. An edit can look accepted and then be lost. When dataSet is not null and the error message is empty, I assign txt.Text to dataSet.value. Text that is too long still gets the error and leaves the stored value unchanged. SetError is still called either way, so a valid entry clears an earlier error.

Resources are the last part. The row-clearing code calls CreateGraphics and creates a SolidBrush on every layout and never disposes either one, so both go into using blocks. In the two removal routines, controls are taken out of Controls but are disposed only in some tag branches. Labels have no Tag, so they are never disposed. I call ctrl.Dispose() after Controls.Remove in both routines and update the comment. Some tag branches already dispose the control, so a second Dispose call can happen. Control.Dispose tolerates repeated calls, so that is acceptable. The event handlers are still detached before removal, as they are now.

Tests should cover the parser and the editor. "{0} to {1}" should parse to [null, "to"], and "Ramp {0} to {1} C" should be unchanged. A string with an unmatched '{' should return without hanging and without the text after the brace. Both parser copies should agree on these cases. In the editor, a leading-placeholder step should show "to" beside the second argument. A valid text edit should end up in the argument's value, while an over-length edit should raise the error and keep the old value. Rebuilding a row should leave no undisposed label controls behind.